A public method is misspelled as DownloaRenvetecExplorer, and a local holding share folder models is named musicExplorerItemModel, which misdescribes it. Both should be renamed to say what they actually are, so readers and callers aren't misled. Behavior must stay the same.

DownloaRenvetecExplorer starts the Renvetec explorer download, but its name is missing a "d". That makes it hard to search for and easy to mistype. Further down, the coroutine that fetches shares builds a list of ShareFolderModel objects, casts them to BaseModel, and passes them to onResult. It stores that list in musicExplorerItemModel, which is a singular name borrowed from an unrelated concept. I'll rename the method to DownloadRenvetecExplorer and the local to shareModels. This is part of a wider naming cleanup alongside renames like GetDistantFileContent and clearer loop and local names elsewhere.

The local rename stays inside one method and is safe. The method rename is public, so I still need to check every caller. That includes anything wired to it by name, such as Unity button handlers set in the inspector or SendMessage strings, since the compiler won't catch those. There is no logic change, so no new tests are needed. A build plus a quick click-through of the download button should confirm nothing is unbound.